When wheat fields are harvested with the 2X harvest boost active, the doobers boost does not double the harvested wheat. Players pay for the boost and get no bonus. A boosted drag over three wheat fields should add six wheat, not three.

In MillStage, the doober loot for each active boost is computed by calling ApplyBoost with a plain integer 1 and subtracting 1 to get the extra amount. The doober modifiers work on a dictionary of drops keyed by item id and change it in place, so the integer call probably never reaches them. Extra always comes out as zero, and nothing lands in lootBoostAmounts. To fix this I build a one-entry dictionary mapping lootIdDoober to 1, pass it to ApplyBoost, and read the boosted count back for that key. That goes through the same path the modifiers expect, and I don't need a separate integer overload. If the modifier leaves the entry alone, extra stays 0, and the existing greater-than-zero check still skips recording.

The test boost definition needs "wheat" added to sourceIds, because the lootId passed here is probably the item id rather than "loot_harvest". I'll also add a test that activates Boost_Harvest_2X, drags the harvest tool over three wheat fields, and asserts the wheat count went up by six. To support that, I'll pull the drag gesture out of the existing drag test into a shared helper.